In ShowMessage, the locals `size` and `sizeF` have vague names. Next to each other it is hard to tell which holds the screen size and which holds the measured text size. The names should make that clear without changing how the dialog is sized or shown.

ShowMessage takes the bounds size of the screen under the cursor and stores it in `size`. It measures the text with GetTextSize against labelText's font and stores that in `sizeF`. It sets MinimumSize to 350 by 200 and MaximumSize to a third of the screen width by the screen height minus 100. Then it sets Height and Width from the text measurement. The two names only tell apart Size from SizeF, not what each value means. A reader has to trace back to see that `size` feeds MaximumSize and `sizeF` feeds Height and Width.

I am renaming them to `screenSize` and `textSize` and leaving every expression and the order of assignments as they are. That order matters, because the limits have to be set before Height and Width so the clamping still happens. The existing comment already describes the values in those terms. Both names are local to the method, so nothing else needs to change. No new test is needed beyond checking that dialog sizing is the same as before.